When a seller's output folder on the FTP server has a path of a different length than the seller's input folder, the synchronizing service builds wrong FTP addresses for the outgoing data. It uploads the compressed output file to the wrong place, and it lists and uploads the text files in the wrong place too. The text uploads are not caught, so a failure there aborts the batch and rolls back the database work. Outgoing files should always go to the seller's configured output folder, whatever the input folder is called.

In the part of the service that sends data back to the seller, every FTP address for the output side is built by trimming the last character off `vendedor.PathSalida`. The trim length is taken from `vendedor.PathEntrada.Length - 1`, though. This only works by luck when the two paths happen to be the same length, as with names like "entrada" and "salida" plus a slash: they differ by one, so even that is probably wrong. If `PathEntrada` is shorter, the output path is cut too early. If it is longer by more than one, `Substring` throws. The same expression appears in three places: the upload of the compressed file, the `ListarArchivos` call used to find old .TXT files when `DirectoriosEnFTP` is set, and the per-file text uploads.

The cause is a copy-and-paste slip from the input-side code. The fix is to use `PathSalida.Length` in all three places, so the substring is measured against the string it cuts. I considered pulling the trimmed output path into a local or a helper to stop a repeat of this. But I'm keeping the correction minimal and matching the surrounding style. The behaviour stays the same: the last character is still dropped and a slash is added back. An empty `PathSalida` would still throw. That was true before whenever `PathEntrada` was empty, so it is not a new concern, but it may deserve a look later.

This matters most for the text uploads. As the comment notes, a failure there is not caught and rolls back the batch. A test around the whole pass should set up a seller whose input and output folders differ in length, run one pass, and check that the outgoing files land in the output folder on the FTP server. The new test fixture, with an FTP server and separate "entrada" and "salida" folders, should make that straightforward to add next to the existing lot-processing test.